After a bulk upload that carries explicit ids, the next ordinary insert into that table fails. This affects the upload endpoints for blangkos, print, kiosk, branches, downtime, verifications and users. The database's id counter never learns about the uploaded ids. The next row created the normal way, for example a new kiosk, therefore collides with an id that already exists. Any table can be restored from a dump this way, so creating records afterwards needs to keep working. The next normal insert should get the id just after the highest one uploaded.

Each upload action in this controller builds a list of entities from the posted data, calls AddRangeAsync on the matching DbSet and then SaveChangesAsync. The payload includes explicit id values, so EF writes those ids directly. On PostgreSQL, a serial or identity column's sequence only advances when it hands out a value. It does not advance when a caller supplies the id. After a dump is loaded, the sequence still sits wherever it was before. The next insert that relies on the default gets a low value and hits a primary-key conflict with a row that was just uploaded.

The direct fix is to move each table's sequence up to the current maximum id once the save succeeds. I plan to run setval(pg_get_serial_sequence(table, 'id'), MAX(id)) through Database.ExecuteSqlRawAsync right after each SaveChangesAsync. I don't want to hardcode sequence names. pg_get_serial_sequence resolves the sequence that belongs to the column, which keeps this robust. It is also better than computing a max in C# and passing it in, because the database reads MAX over the whole table, including rows that existed before the upload. The table names in each statement have to match the real mapped names: blangkos, print, kiosk, branches, downtime, verifications and users. I need to check each one against the model configuration, since the DbSet names such as BLANGKOs and PRINTs differ in case and plurality. Using the raw SQL API needs Microsoft.EntityFrameworkCore in scope, and the file probably already has it.

There are edge cases. If the table is empty, MAX(id) is null and setval with null just returns null without raising an error. That path should not arise anyway right after a successful insert. setval with the default is_called true makes the next nextval return MAX+1, which is exactly the behaviour wanted. If the uploaded ids are lower than existing rows, MAX still covers the existing ones, so the sequence never moves backwards below them.

The test should pin down the observable outcome. It uploads two kiosks with ids above the current maximum, creates a kiosk through the normal endpoint, and asserts that its id is the highest uploaded id plus one. That proves both that the insert no longer collides and that the sequence landed exactly at the max.